The Word task pane for sharing VBA cannot be built: its two image lists try to name images that are not in the shipped resources, so setting up the pane fails. The pane should open normally, with each named image slot present, even if the images themselves are blank, so the rest of the pane works.

In the designer setup, both ImageList1 and ImageList2 get their ImageStream from the resources and then call Images.SetKeyName for index 0, 1 and onwards, with keys from GetResourceObject. The image data is not shipped, so the lists hold fewer images than the keys expect. SetKeyName on an index past the end throws, and that aborts InitializeComponent and the whole pane. Rather than drop the key names, which other code probably looks up by key, I plan to add four blank 16×16 bitmaps to each list right after the stream is set. Four is meant to match the keys that follow, and I need to confirm that count for both lists.

Enumerable.Repeat hands the same Bitmap instance back four times. ImageList probably copies each image into its own storage, so that should be fine, but it needs a check. The file also needs System.Linq and System.Drawing in scope, and each list's ImageSize should agree with 16×16. A test should build the pane without an exception and check that every key resolves to an image in both lists.